Views that only grown-ups should open, such as settings, go through a parental gate. A tap in the wrong place should close the gate and put the view mode back to normal. A two-finger swipe down should open the view. Each view needs to find the scene's UI container reliably, and should fail loudly when the scene has none, instead of breaking somewhere later.

AppState today holds the language and scene loading, but nothing for the gate or for where views are placed. Each view probably looks up "UIContainer" on its own. If a scene lacks it, the failure shows up far from its cause. I'll give AppState a parentalGateSvc field, typed as IParentalGateService and defaulting to ParentalGateService, so that tests or other code can swap it out. I'll also add a lazy uiContainer property that caches the GameObject.Find result. If the find still comes back null, it throws InvalidOperationException with a clear message rather than returning null. Because the cached field is re-checked with a Unity null test, a container destroyed on a scene load is looked up again.

The gate service and the view buttons such as ActiveUIView still need to use these members. A test should set up a scene with a UIContainer and do the following. Tap a gated button and check that the gate view appears. Tap away from the gate and check that it closes, the panel stays inactive and the mode rolls back to Normal. Then check that a two-finger downward swipe opens the panel in SettingsView mode.